A configuration file's ConfigurationVersion value, such as "1.2", is misread on machines whose culture uses a comma as the decimal separator. The file then loads as the wrong version. The version should parse the same on every machine, while older files that a comma-culture machine wrote as "1,2" still load correctly.

At present the string from getchildelement(x, "ConfigurationVersion") goes into double.TryParse with the current thread culture. In a culture whose decimal separator is a comma, "1.2" does not read as 1.2. The period may be treated as a group separator, giving 12, or the parse may fail. If it fails, TryParse writes 0 and the code falls back to version = 1.0. Either way, the version-dependent handling afterward probably sees the wrong number. The cause is that the parse depends on the culture.

I want to parse with CultureInfo.InvariantCulture and NumberStyles.Float first, so "1.2" reads the same everywhere. If that fails, I try the culture-sensitive parse, so a file that a comma-culture machine wrote as "1,2" still loads. The invariant-only option would break those files, which is why I don't use it. NumberStyles.Float has no thousands flag, so "1,2" fails under the invariant parse and does not become 12.

The existing reset to 1.0 stays as the last fallback. I still need to add the System.Globalization using.

Tests should set CurrentCulture to de-DE and to en-US, then check that "1.2" and "1,2" (the latter under de-DE) give 1.2, and that text that is not a number gives 1.0.